In the chart component, the alert bell for alert-enabled securities only shows some of the time. On alternating draws, or for every other security in a single pass, the slot is reserved but stays empty, so the sticky or number marker sits beside a blank gap. Every enabled security should show its bell on every redraw, without duplicate bells.

In the ImageType.Enable branch, the code guards against creating a bell twice with an instance field, _isStarted, flipped through Interlocked.Exchange. This is a toggle, not a one-time latch. The first call sets it to 1 and adds the bell. The next call sees 1, resets it to 0 and returns true without calling AddWarnBellImage. Because the field is per component and not per security, calls alternate between drawing and skipping. That explains the empty but reserved slots. The caller still treats the result as a drawn bell and offsets the marker by one icon width.

The fix is to drop the guard and the field and always call AddWarnBellImage. I shouldn't replace it with a per-security flag. The real protection against duplicates should be that existing bells are cleared before each redraw, so I still need to check that redraw path. If it holds, I'll update the comment to say so. A test should draw two enabled securities in one pass and expect two bells. It should then redraw several times and check that the bell count stays equal to the number of enabled securities.